The conversation extension helpers no longer compile against the current model and telephony types. The conversation state values, the call state flags and the conference member state enum they use have different names now. A call to `FindMedia` with a plain `null` is ambiguous. Two namespaces they import are probably gone as well.

The helpers should build again and keep mapping media states to conversation states, and call and conference checks, as before.

Meeting invitations also need a way to get the contact to invite for a single conversation member, not only for the whole conversation at once.

This extensions class maps media states to conversation states and ranks those states. It also answers questions about members, media, conference rooms and toasts. Right now it uses names the surrounding types probably no longer offer. `XPCState.Incoming` and `XPCState.Ended` are used in the media-to-conversation map and in the state order, but the enum now calls these stages `Progress` and `Terminated`. I keep the meaning exactly. Offering, Connecting, Notified and Prepared still land in the ringing/setup state, and Disconnected still lands in the final one. The order stays Active 0, Progress 1, Inactive 2, Terminated 3, so any sorting built on it behaves as before.

The two usings for `XPhone.Model.Components` and `XPhone.Model.Conferences` go away. The types this file needs, such as `XPComponentTelephony` and `XPContact`, probably sit in `CALBEREL.XPhone.Model` now, as the new model files declare that namespace. I still need to confirm the build finds `XPComponentTelephony` without them.

In `HasActiveMediaWithDifferentSource`, `FindMedia<T>(null)` no longer resolves, likely because there is now more than one reference-typed overload. Casting to `(object)null` picks the general lookup, which matches the old intent of "any media of this type". A wrapper overload is not needed for one call site. I should check that the object overload really treats null as "no filter".

The conference check and the softphone toast check use enums that have moved to the Atlas telephony types. The self member's `StateHistory` is now typed as `enumConferenceMemberStates`. The old bit was `ATTConferenceMemberStateHistory.Inactive`; the flag I test is `CFMS_CONNECTED`. That changes what is tested from "was inactive" to "was connected", so I must make sure this matches what the method's callers expect before I trust it.

Likewise, `call.Flags` is `enumCallStateFlags`. The Ticket 818677 precondition becomes "the call carries `CSC_DIAL` or `CSA_OUTCALL`" in place of the old Dial, User and Number triple. The rest of that method, the softphone device check and the telephony component lookup, stays as it is.

For meeting invitations, `GetContactsForMeeting` works on a whole conversation. Callers that handle one member, for example when a single participant is added, need the same rule per member. I am adding an internal per-member extension. It returns null for a null member or for the own user (`IsSelf`). Otherwise it returns the member's `Contact` if there is one. Failing that, it builds a contact with `XPContact.CreateFromUri` when `ATUri.IsUriValidAndNotEmpty` accepts the member's URI, and returns null if not. The conversation-level method could later reuse it, but I leave its body alone here.

Tests should pin down several things. Every `XPCMediaState` should map to the expected `XPCState`, and the order values should hold for all four states. A null filter in `HasActiveMediaWithDifferentSource` should still find media. The per-member contact lookup should cover a null member, the self member, a member with a contact, a member with only a valid URI, and a member with an empty or invalid URI. A test on the conference helper should show which state history flag makes it return true.